Two actions in this SU controller end by storing the result of siSuService.Complete in a temporary `response` variable and then returning it. The variable serves no purpose. I'd like both actions to return the completion result directly, so the endings read more cleanly, with no change in behaviour.

Right now the action that copies the details, including LicensePlates, and sets transaction.IsDelete to false ends by calling siSuService.Complete with suTransactionGUID, connection, Translator and CustomConfiguration. It stores the result in `response` and returns it on the next line. The delete-completion action does the same thing after setting IsDelete to true. In both places the local variable is never read for anything else. It only adds lines, and it can make a reader look for a use that doesn't exist.

The fix is to return the Complete call directly in both actions. I'm keeping the same arguments and the same order of the IsDelete assignment before the call. I'm not changing the return types or doing a wider refactor into a shared helper. The two actions differ on IsDelete and have separate comments, so merging them isn't worth it here. Existing tests should still pass unchanged. A test should confirm that each action still returns exactly what Complete produces, with IsDelete false for the first action and true for the second.